Some local variable names in `DataParse` are confusing. `bsonDoc2` has a stray numeric suffix even though there is no first document, `resultsget` reads like a typo, and `vvs` says nothing about what it holds. The names should say what each variable holds, so that maintainers can follow the parsing logic more easily. Behavior must stay exactly the same.

`DataParse` parses the incoming JSON into a BSON document held in `bsonDoc2` and reads its "words" array. Further down it splits each target string on the 0x6 character into `vvs`. Each piece goes through regex replacement, and non-empty pieces not seen before are collected in `resultsget` and appended to `out_str`. No other document variable exists in this method, so the "2" suffix carries no meaning. `resultsget` and `vvs` are hard to read. This is a pure rename: `bsonDoc2` becomes `bsonDoc`, `resultsget` becomes `results`, and `vvs` becomes `parts`.

Before renaming, I need to check that `bsonDoc`, `results` and `parts` don't already exist in an enclosing scope inside `DataParse`. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up as a compile error rather than as a silent change in behavior. I'm leaving the loop variable `v` and the inner `result` alone. `result` sits inside the `foreach` that uses `results`, and the two names are distinct, so they don't collide. Every reference to each variable must change together, including `results.IndexOf` and `results.Add`. I won't touch the regex patterns or the control characters. A test isn't strictly needed, but any existing test on `DataParse` output should still pass unchanged, since the deduplication and the `out_str` format stay as they are.